In the first-run wizard, Repair can start while a verify is already going, and Verify can start during a repair. After a repair, the automatic re-check runs off the UI thread and updates bound state from there. Only one run should go at a time, and every update should happen on the UI thread.

Today the VerifyRunning setter just stores the flag. Nothing tells VerifyCommand or RepairCommand to re-evaluate CanExecute, so the buttons don't follow the flag and a second run can start over the first. I'll make the setter raise CanExecuteChanged on both commands, but only when Set reports an actual change. The repair path ends with `await VerifyAsync().ConfigureAwait(false)`. After the repair's off-thread work, that continuation can run on a pool thread, so VerifyAsync touches bound properties off the UI thread.

I could wrap each property write inside VerifyAsync in _dispatch, but it's simpler to start the whole re-check through _dispatch, as the browser re-diagnose elsewhere does. The repair's own `VerifyRunning = false` is dispatched first, so the re-check starts after the repair run ends. A test should record VerifyRunning changes during Repair and expect true, false, true, false, with every change made on the UI thread.